The contract PDF form helpers wrap several null checks and one ToString call in casts that add nothing to what they do. This makes the intent hard to read. These expressions should be written plainly, and every filled form field must keep exactly the same value as before.

Today Texto3331 is filled from datos.ActividadEconomica cast to object before ToString. In the contract helper, TipoExclusionSocialVictimas is cast to EntityWithTypedId<int> before each null comparison, for BOTON_EXCL, BOTON_INS and both BOTON_EX44 assignments. ToString is virtual, so calling it without the object cast should reach the same override. Comparing the property directly to null should give the same answer as comparing the cast value. Dropping the casts lets each line say only what it checks.

The risk is in the types themselves. If the ActividadEconomica type hides ToString with a new member, or the exclusion-situation type defines its own == or != operators, the output could change. I need to check both before relying on this. The comment above Texto3331 describes the object cast, so it probably needs rewording or removal. Tests should pin Texto3331 with a null and a non-null value. They should also pin BOTON_INS and BOTON_EX44 with no situation, gender violence, and another situation.